Several test classes each carry their own copy of the same small UI helpers. One reads the text a book window's browser shows. Another runs an action and works the dialog it opens. ListsWindow has BodyText, ServicesPaneTests has Body and InDialog, and ReadingBookWindowTests has Body and InDialog, and some tests reach into a different class just to borrow them. These should be shared once, so the tests stop depending on each other and the copies cannot drift apart.

Right now ListsWindow defines a protected shared BodyText that finds the WebBrowser named "wbContent" in a child form and returns its Document.Body.InnerText. The lists comments and favorites tests use it to check that the opened book shows the right paragraph. ServicesPaneTests and ReadingBookWindowTests each have a near-identical Body. The ServicesPaneTests one also takes an optional browser name, which the analysis pane needs for "wbGhareeb". Both classes also carry the same InDialog. ReadingBooksDialogTests calls ReadingBookWindowTests.InDialog and .Body, which ties one test class to another's internals.

The Ui module already holds Find and the window-starting helpers, so that is the natural home. I'll move InDialog there unchanged and add a single BodyText(parent As Control, optional strName = "wbContent"). Taking a Control rather than a Form, plus the optional name, covers every existing caller, including the pane. Then I delete the copies, including the one in ListsWindow, and point the comments and favorites assertions at Ui.BodyText. Keeping the helper on a base class would leave the other classes still duplicating it. Behaviour must not change: the same element lookup and InnerText, and the same failure wrapping "In the dialog". The existing assertions on the Arabic text serve as the check, and nothing new needs pinning.